The datastore view under a host or cluster in the vSphere client has no test confirming that it lists only the datastores the selected object actually mounts. Today only extension activation and registration are checked, so a regression that shows every appliance datastore, or the wrong set after a datastore is unmounted from one host, would go unnoticed. I want an end-to-end test against a running appliance. It should switch between a cluster and individual hosts and check the online list each time. It should also check that a mapped datastore missing from vCenter appears in the offline list.

The existing test in this class only raises activation on an extension and checks that the content is a MainView and that the task extension key is registered. Nothing exercises what the datastore panel inside MainView shows for a given inventory selection. The scoping logic probably lives in ZENRATECDatastores, which reloads on a background worker (`_bgWorkReload`) and fills `lveOnlineDS` and `lveOfflineDS`. That logic still needs a look to confirm how it picks the scope. As I understand it, the view reads the object being shown from the client panel that hosts it, not only from the context-changed event. So the test has to reproduce that hosting.

For that I nest the view in a small Panel subclass that exposes a `ManagedObject` property. Before each `RaiseContextChanged` I set that property to the same type and id. This keeps both sources consistent, so the test does not pass by accident through one path while the other is stale. The form has to be shown so the control tree is realised. After each switch I wait until `_bgWorkReload` is null, which means the reload has finished, and only then read the online names, sorted, so ordering does not matter. I reach private fields through `Harness.Field` instead of adding test hooks to the production classes, so no other code file needs to change.

The cases are chosen to separate the scopes. The cluster domain-c4 should show both iscsi-appliance and nfs-appliance. host-8 (esx3) mounts neither, so its list must be empty. This catches a view that falls back to listing everything. Next I unmount the VMFS volume iscsi-appliance from host-5 only and expect host-5 to show just nfs-appliance. That proves membership is checked per host and not inferred from the cluster.

For the offline side I add an NfsDsMap entry, gone-nfs, that vCenter knows nothing about, and expect it to be the only offline entry. The plugin is loaded under a "view-scope" profile, and the appliance is stopped in a finally block so a failing assertion does not leak the server into later tests. I close the form at the end of the happy path.